The test that calls SetClientInfo on a client in this test host accepts either a SecurityException or a NullReferenceException. That is loose enough to pass on an unrelated null dereference. It should state exactly which failure it expects in this host and where that failure comes from.

Right now the test unwraps the AggregateException from Ui.Invoke and passes if the inner exception is a SecurityException or a NullReferenceException. The comment already says that in a host with no entry assembly, such as this test host or a COM host, the refusal surfaces as a NullReferenceException. So the SecurityException branch is never the expected path here. The NullReferenceException branch also gives no guarantee: a null dereference anywhere in SetClientInfo or the Invoke plumbing would satisfy it just as well.

I'll replace the disjunction with Assert.IsType<NullReferenceException>, which demands the exact type. I'll also check that the exception's TargetSite.Name is "CheckPermission", which ties the failure to that method rather than to whatever happened to throw. I'm asserting on the method name rather than on the message text because the message is the runtime's generic one and says nothing about where the exception came from. After this, System.Security is no longer referenced, so its using directive goes. I'll also reword the comment to say the exception comes from CheckPermission.